The artist image dialog works, but several of its handlers are hard to read. Locals have meaningless names such as flag, num and bitmap1. The value passed by ref to the page lookup is called nextIndex, which probably doesn't match what it holds. In the thumbnail handlers, a local ImageData is named the same as the imagesReadFromPage field, so "imagesReadFromPage" means two different things a few lines apart. I want these names to say what each variable holds, so the OK confirmation, paging, thumbnail loading and filter logic are easy to follow. Behaviour must stay exactly the same.

This is purely a readability pass; nothing the dialog does should change. The form-closing handler on OK scans artistLookup.ArtistInfo.ImageDataList for any entry with Use set and records the result in a bool called flag. If flag is false and the user answers the MessageBox with anything but OK, it cancels the close and clears okPressed. The filter code in AddImageToViewer reuses the name flag for a different question: should this image be shown? Case 0 shows everything, case 1 requires width OR height to meet the minimum, case 2 requires both, and the hide-when-in-collection check overrides the result. I'm renaming the first to anyMarked and the second to show, so each condition reads as what it means.

In pageLoader_DoWork, the return value of GetArtistImagesList is held in num. Per the existing comment, -1 means failure and any other value is the number of images on the page, so count fits it. The ref argument is named nextIndex. From how the call is used it is probably an overall total rather than an index, and I'll name it total. I still need to check the parameter's meaning in GetArtistImagesList's signature so the new name doesn't mislead the other way. Either way, nothing in this method reads the value afterward, so renaming it cannot change behaviour.

The shadowing in the thumbnail handlers matters most. Both the DoWork and the completed handler declare a local ImageData called imagesReadFromPage. They initialise it through this.imagesReadFromPage[imagesReadIndex], and the Count check just before it refers to the field. Anyone editing there could easily index the wrong thing. Renaming the local to imageData lets the field be used without this. and removes the ambiguity. I'm not renaming the field instead, because it is assigned as an out argument in pageLoader_DoWork and is probably used elsewhere in the class, so that would be a wider change. Inside AddImageToViewer, bitmap1 becomes originalBitmap, since it is just original cast to Bitmap before cropping to a square.

Edge cases are about scope. C# rejects a local that conflicts with another local or parameter named imageData in an enclosing scope of the same method. So I need to confirm neither thumbnail handler already has an imageData in scope; the foreach variable of that name in the closing handler and the parameter of AddImageToViewer belong to other methods. The original == null path and the "original as Bitmap" cast keep their current behaviour, including a null bitmap if the image isn't a Bitmap. That isn't something to address in a rename pass.

Nothing outside this file needs to change. Every renamed identifier is a local, and the field, the dialog's members and the calls into artistLookup keep their names. The existing comments refer to behaviour rather than variable names, so they stay accurate as they are.

Since this is meant to be behaviour-neutral, tests should pin down current behaviour. Each filter index should keep or drop a 500x300 image against a 400x400 minimum as the comment describes, and the hide-owned check should suppress a KnownPic image under any filter. A page returning fewer than maxImageCount images should set allImagesRead, and a -1 return should take the failure branch. On OK with nothing marked, cancelling the prompt should keep the dialog open and leave okPressed false.